The vogue appraisal test in TownTests tracks contestants by their display name. It snapshots each player's Integration score into a dictionary keyed by Name, and later finds players by comparing Name. If two players share a name, building that dictionary fails or the lookup hits the wrong player, so the test breaks or checks the wrong scores. The test should identify contestants by player id. It should still check that the result screen shows names in the right order, and that each contestant's Integration goes up by the right number of points.

Right now the appraisal test reads `World.Players` under a lock and builds a `Dictionary<string, int>` from each player's `Name` to `Vogue[2].Integration`, limited to players who have vogue entry 2. As the three rounds run, it saves only `ContestantData.PlayerName` for the winner and loser of each pair. At the end it asserts the result screen order using those names. It then looks up every scored contestant with `World.Players.Values.First(p => p.Name == ...)`. Names work for display but are not unique, so `ToDictionary` can throw on a duplicate key, and `First` can return a different player with the same name.

I plan to key the snapshot by `p.Id` and to save the whole `Contestants` record (`ContestantData`) for each winner and loser, not just its name. That record carries both `PlayerID` and `PlayerName`, so one value serves both kinds of check. The order assertion maps the champion, second and two losers through `c => c.PlayerName` and compares against the UI's `PlayerName.text`, since the screen shows names. The score assertion indexes `before` by `PlayerID` and gets the live player with `World.Find(PlayerID)`. I could have kept two parallel lists, one of names and one of ids, but a single record list keeps each contestant's name and id together and is shorter.

I need to confirm a few things. `World.Find` must exist and accept the id type that `Contestants.PlayerID` uses. `PlayerID` must match `Player.Id` so the dictionary lookups line up, and that probably means both are `int`. The `Contestants` type is fully qualified because its namespace likely isn't imported in this file. Any test fixture that builds vogue players with duplicate names would be the real proof that this change matters.

The test should still check that the champion gets 3 points, second place gets 2, and the first- and second-round losers each get 1. It should check the result order of champion, second, `losers[1]`, `losers[0]`, compared by displayed name. It should also check that `AppraiseTime` equals `Now` and that the best icon and title show. Only the way contestants are identified changes.